The table loaders reach the CSV parser through a fully qualified `SampleClassLibrary` namespace and per-file `using CSVData = SampleClassLibrary.CSVData` aliases. This ties every table to that library's namespace. The loaders should use `CSVData`, `CSVLoader` and `CSVRow` by their plain names, so the parser's location can change without editing each table.

In `TutorialGuideTable.Load`, the code builds its `CSVData` through `SampleClassLibrary.CSVLoader.Load(stream, ',')`. The type name itself only resolves because of a file-level alias that points `CSVData` at `SampleClassLibrary.CSVData`. `UnusableWorldTable` repeats the same pattern. `UpdateGuideTable` skips the alias and writes out `SampleClassLibrary.CSVData` and `SampleClassLibrary.CSVRow` in full. The goal is for every table to name the parser types directly.

I'll drop the alias and call `CSVLoader.Load(stream, ',')` unqualified. The row loop and the separator stay as they are. For this to compile, `CSVData` and `CSVLoader` have to resolve without an import, probably because they now sit in the global namespace or are brought in some other way. That still needs a look in the files that change alongside this one. I chose removing the aliases over adding `using SampleClassLibrary;` to each file, because the import would keep every table tied to that namespace. The check is that each table builds and loads the same rows as before.